Several lookup helpers each build their own OleDb command, bind one parameter, open a reader, read the first row and close it. This happens in GetTXT, GetObj, GetObjID and the panel-name lookup in mOledb. The shared GetFieldValue helper cannot be used for these because it accepts no parameters. The copies have also drifted: some guard against Null and some do not. I want one consistent, parameterised way to read a single field. Every lookup should return the same "empty" result for a missing row or a Null value. The redundant module-level System.IO imports should go as well.

GetFieldValue already does what I want for a single text value. It runs the SQL, reads the first row, and returns "" when there is no row or the field is Null. The problem is that it takes only the SQL, the field name and the connection, so any lookup that needs a "?" placeholder writes its own version. GetTXT copies the pattern and checks IsDBNull. GetObj copies it without that check, which works only because DBNull.ToString happens to give "". GetObjID assigns rd(0) straight to a Long, which probably throws on a Null id. GetPnlNameAndPnlCodeFromPrg concatenates rd("txt") without any Null check. Four copies have four slightly different behaviours.

I could add a separate overload for each parameter type. Instead I will give GetFieldValue a trailing ParamArray of objects, bound in order to the "?" placeholders. OleDb binds by position and ignores the names, so adding each value under the same "@p" name is fine. Existing callers that pass no extra arguments keep compiling and behave as before. GetTXT keeps its IsNothing(cn) guard and then delegates. GetObj delegates with cnMain. GetObjID wraps the result in Val, so a missing row or an empty value becomes 0 rather than an exception. The panel lookup passes CInt(b(0)) and returns "" when the text comes back empty; otherwise it appends the code in brackets as before.

There are edge cases to be honest about. GetObjID now goes through a string round-trip and Val, which is fine for integer ids. GetObj returns "" for a Null obj just as it effectively did before. The panel lookup now also returns "" when a row exists but its txt is empty or Null. Previously that case would have produced something like " (n)" or probably an error, so this is a deliberate tightening. Alongside this I am removing the `Imports System.IO` lines from mEnvironment, mOledb, mProcedure and mCfg. mOledb still uses FileStream, so I need to confirm that System.IO is imported at project level before relying on this, or the build breaks.

A test should pin down the following. GetTXT, GetObj and GetFieldValue return "" for a missing row and for a Null field. GetObjID returns 0 for an unknown code and the right id for a known one. Several arguments bind in positional order. Calls with no extra arguments behave unchanged. The panel lookup returns "" for an unknown panel id and "name (code)" for a known one.